The game now opens on a main menu rather than the map, and the map tests still assume they start on the map. Nothing checks that a new player can continue straight onto the map, or that a returning player first meets the VIP offer, can dismiss it after a failed purchase, and gets in after the daily share. The star badge test also expects a one-star sprite after a three-star clear, which hides a wrong map badge. Dragging the map between chapters, with its snap-back and chapter label, is untested too.

The map test file still starts every play on the map. The stage-button test grabs `MainView/stageViewObj`, records its hidden local position, and decides whether the description opened by comparing `localPosition.x` against that or against 0. The star test clears stage 1 with three stars, reopens the folder, and asserts the Stage1 background is `StageStar1`. That expectation is wrong. A three-star clear should show `StageStar3`, and the assertion should say so.

The bigger cause is the new main menu. `UIManager` now has a `MAIN_MENU_VIEW` and the map is hidden until the menu's continue button is tapped. So any test that taps a stage on the map first has to get there. I want that route in the shared `Play` helper, not copied into every test. It goes in `ToMap`, used by the stage-end and back-key tests as well, and `StartStage` calls it when the current view is still the menu. For a player with `StageManager.HighestStage` above 0 and no free continue, `ToMap` goes through the share button and its warning OK before continuing. That mirrors how the game gates a returning player.

That gate deserves its own test, separate from the helper. A fresh play must land on `MAIN_MENU_VIEW` with `MapPanel` inactive, and one tap on `ContinueGameButton` must reach `MAP_PANEL_VIEW`. A play built from `Play.Cleared(1)` must instead get the VIP window. In the test host the purchase probably cannot complete, so tapping `PurchaseVIPButton` should leave the view on the menu and show "Purchase failed! Try it later!" in the warning label. Dismissing the warning and the VIP close button must remove the window. After that, the helper's route must still reach the map, with no host errors along the way.

In the stage-button test I'll assert on `MainView.GetInstance().IsStageViewShow()` rather than comparing against a cached hidden position. The hidden x is an animation detail, and the flag says what the test means. I'll keep one positional check, that the open view sits at x 0, so the tween is still pinned. The old check that `UserManager` stage stays 1 after opening Stage1 adds nothing once the locked-stage tap has already checked it.

The same test can cover dragging, since it is already on the map. A drag of -200 on chapter 1's `mapSec` should advance one chapter. A following short drag of 10 on chapter 2's `mapSec` should snap back rather than move. After both, `chapterLabel` must read "Chapter 2", and the `AAATempO` content's x must equal the negative of chapter2's local x. That catches a label that lags or a snap that lands between chapters.

Elsewhere, the `Button<T>` helper that injected components into windows can go. The window prefabs now carry their buttons, so tests can tap them by path. To make sure a path tap never silently misses, `Do` will assert that its output never contains "no active object". The stage-end tests pick up a matching star-sprite check for stage 3. The back-key map test needs `ToMap` first.